The text report of the running scene, used to check the bus game without looking at the screen, leaves out things that only move or fade. It lists buttons, dropdowns and sliders, but not plain images such as gauge needles, nor the minimap arrow or the floating icons. So a rotating needle, a bobbing icon or a fading panel can't be checked. Numbers are also printed unevenly: some are rounded, some print in full, and some may follow the machine's culture. I want these visual states in the report, with every number in one short, culture-independent form.

The screen description walks the UI transforms. For each one it notes a button's state and sprite, a press-and-release handler, a dropdown's chosen option and a slider's value. It then appends the World(bus) block. That block reports the bus transform, paint, controller flags, wheel torques, shader signal values, playing sounds, the minimap camera, time scale and volume. Nothing in it describes an Image that is not a button. So the fuel needle on the dashboard, the speed needle and the player arrow on the minimap never appear, and neither do the floating icons. Those are the things that animate, and the report can't show whether they moved.

Number formatting is the second problem. Some values go through Math.Round, which returns a double that prints with the current culture. Others are concatenated raw: the brake light and headlight floats, orthographicSize, Time.timeScale and AudioListener.volume. Only the slider uses "0.##" with the invariant culture. I'll add one small helper that formats a float that way, then route every float in the report through it. Patching each Math.Round call would keep the culture issue and the mixed precision. One formatter gives "0.5" everywhere, never "0,5" or "0.50". It does change the heading from a whole number to up to two decimals, and I accept that. Vector positions still print through Vector3's own ToString, which I'm leaving alone.

For images, I'll report any transform that has an Image but no Button, because buttons already report their sprite. The line gives the sprite name when there is one, the local z rotation, and the CanvasGroup alpha when a group sits on the same object. That covers needles turning and panels fading. This probably also lists backgrounds and fill images inside sliders and dropdowns. The report gets longer, but the extra lines are stable. localEulerAngles.z comes back in the 0–360 range, so a needle turned slightly negative reads near 360. Tests should expect that form.

In World I'll read the speedArrow and arrowFuel transforms off the bus through Inspector.Get and print their z angles next to the wheel line. I'll also add the y heading of the object named arrowPlayer to the minimap line. Both lookups assume the objects exist and will throw if a scene lacks them, so I need to check that every scene this runs on has them. For the floating icons I'll collect each FloatingIcon's name and world height. FindObjectsOfType gives no promised order, so the joined list may come out in a different order between runs. When there are no icons the line still appears, just empty.

The fuel shop needle is built by the scene setup as a bare UI object. Since the new listing keys on an Image component, the setup needs to add an Image to fuelShopNeedle. Otherwise the shop's needle stays invisible to the report. The FuelController keeps the same transform through its arrowFuel field.

A test should pin the number format first: a fractional value prints with at most two decimals and a dot. It should then change the fuel and check that the dashboard needle angle and the shop needle's image line change. Over a few steps it should check that an icon's height changes, and it should check the alpha reported for a faded panel. It should also confirm that buttons are not listed a second time as images.